The guest player in multiplayer does not walk at all: horizontal input is read but the character never moves. Its sprint also sets speed to a fixed 20 on release instead of returning to the prior value, and its jump is lower than intended, about 1.5 units instead of 3. Guests should walk, sprint and jump the same way the host's player does.

In GuestPlayer's owned branch, x and z are read from the input axes and combined into the move vector, but move is never applied. Only the vertical velocity is used later, so a guest falls and jumps but cannot walk. Sprint adds 5 on shift down, and release then sets speed to 20 whatever it was before, so the base speed is lost. The jump uses sqrt(jumpHeight * -1 * gravity), which gives about 5.42 at the start and a peak near 1.5 units. The standard formula, with a factor of -2, gives about 7.67 and the full 3 units.

I'll apply controller.Move(move * speed * Time.deltaTime) right after building move, and make release subtract 5 so it mirrors the add. That keeps any base speed set in the inspector. PlayerMovementScript gets the same sprint and jump edits so host and guest stay identical. The comments that cite the old numbers need updating too. Because the jump now lasts longer, any test that waits for landing needs more frames. A network test should drive a guest forward, sprint and release, then check its z position and that a jump lifts it above 1.5.